Trap sound effects, such as the shield trap's attack sound and the "TrapDie" sound, do not load, because the folder path built from Application.dataPath is malformed. Similar SFX calls elsewhere in the game have the same problem. Every sound effect should find its clip and play.

ShieldTrap builds the SFX folder for SoundManager.Load by joining Application.dataPath and "GameFramework/Audios/SFX" with no separator. Application.dataPath probably ends in "Assets" with no trailing slash, which gives "...AssetsGameFramework/Audios/SFX". That folder does not exist, so the "ShieldTrap" and "TrapDie" clips probably never resolve. The fix is to put a leading slash on the relative segment in both the Attack branch and DestroySelf. I could switch to Path.Combine, or move the folder into a single shared constant. Either would be cleaner, but this change is about correct paths, not restructuring, so I keep the existing concatenation style.

The same bad concatenation also appears in MagnetTrap, RemoteTrap, ElectTrap, JumpTrap, StoneTrap, MenuManager, NearAttack, FireTrapSkill, RemoteAttackSkill, Place and TextPanel. All of those need the same slash, and I should search the project for any remaining callers. A test should check that each named clip loads to a non-null result from the corrected folder.